Asking the project collection which projects need servicing for a feature, such as "Notifications", hands back whole project objects, while callers like the mail service only want to know which projects to work on. They should get the matching projects' IDs instead.

Today GetProjectsToService filters _projects. For each project it parses the feature string into VNProject.ProjectFeature and keeps the project if SupportsFeature is true. It returns the live VNProject instances. Callers that only want to know which projects qualify, and that probably open or handle each project separately, are stuck holding shared project objects. Returning IDs gives them a plain value they can pass along. The summary wording changes to match.

I'll keep the filter exactly as it is and only project to p.ID at the end. An unrecognised feature string still gives an empty list, and a project lacking the feature is still left out. The parse still runs once per project, which is harmless. Because the return type changes, every existing caller needs a look: any that used the returned objects directly has to look them up by ID now. A test should pin down that only supporting projects' IDs come back, in collection order, and that an unknown feature name gives an empty list.